The stage setup and scene-change code in GameManager uses names that say little about what it does: a method called `Stagedddd`, private helpers `ExitGamee` and `NextGamee`, a local called `sss`, and locals called `setupp` in the object builders. Anyone reading or debugging how a stage is built or how the game moves to the title or the next stage has to work out what each name means first. I want these renamed to describe what they do. Runtime behaviour must stay the same: the same objects, labels and scene loads.

Right now the startup path calls `Stagedddd` and then `GameControl.Instance.AddListObject`. `Stagedddd` reads `GameData.Instance.stageOpen` into a local named `sss`. It takes the stage's `sizeCaro` and `scale`, builds the character, boxes, walls, points and floor tiles through the `CreateObject` overloads, and puts an extra floor tile under every wall cell in the `caro0` list. It then fills the stage, item-count, target and moves labels, hides `panelEndGame`, and appends each hint position to `listHint`. `ExitGame` sets `GameData.Instance.bg` to true and hands off to `ExitGamee`, which starts `LoadScene.Instance.LoadAsynScene(1)`. `NextGame` sets `bg` to false and hands off to `NextGamee`, which raises `numberStage` before loading. Each `CreateObject` overload gets the new object's `GameSetup` into a local called `setupp` and writes `transX` and `transY`.

Nothing here is broken. The problem is only that the names don't explain the code. `Stagedddd` hides the fact that it builds the whole stage, and `ExitGamee` and `NextGamee` differ from their public callers by one letter. I'll rename `Stagedddd` to `CreateStage`, `ExitGamee` to `LoadTitle` (it loads scene index 1 after the background flag is set), and `NextGamee` to `LoadNextStage`. The local `sss` becomes `stageOpen`, matching the `GameData` field it copies, and `setupp` becomes `setup`.

I could fold the two private helpers into `ExitGame` and `NextGame`, since each is called from one place. I'd rather keep the split and only rename. That leaves the control flow exactly as it is and keeps this a rename with no change in behaviour. I'm also leaving `ExitGame` and `NextGame` under their current names on purpose. They are public and are probably wired to UI buttons through the inspector, and renaming them would quietly break those bindings.

The risky part is `Stagedddd`, because it is public. Other code or a serialized UnityEvent in a scene could call it by name. So before renaming I need to search the project for every use of it: C# references, any `Invoke` or `SendMessage` that passes the name as a string, and persistent listeners in scene and prefab files. The two private helpers can only be called from inside this class, so renaming them has no reach outside. I'd expect the rename to touch only this file, but the search has to confirm that.

Two smaller points. Naming the local `stageOpen` must not shadow a field of the same name on GameManager, and naming it `setup` must not collide with a member called `setup`. I need to check the class fields for both. Inside `CreateStage`, every former `sss` reference has to move to `stageOpen`. That includes the `maxTarget` label and both `posHint` coordinates in the hint loop, since missing one would stop the file compiling instead of failing quietly.

For checking, a clean compile is the first gate. After that, a play-mode test should show the result is identical. Loading a stage should create the same number of characters, boxes, walls, points and floor tiles, including one extra floor tile per wall in `caro0`, each at the same local position. The stage label should show `numberStage + 1`, the target label should match `maxTarget`, and the end-game panel should start hidden. Calling `ExitGame` should set `bg` true and request scene 1. Calling `NextGame` should set `bg` false and raise `numberStage` by one before the load. I'd also click through the title and next-stage buttons in the editor to confirm no inspector binding now points at a missing method.